The rights lookup for the tank data ends in a long block: it first resets the add, delete and edit flags and then fills them only when a rights row exists. This is more than it needs to be. Simplify it so that a missing row, or a missing right, still counts as not granted.

Right now the code takes the first rights row with FirstOrDefault and sets DSAdd, DSDel and DSEdit to false. Only when TabelleQuery is not null does it overwrite them with Convert.ToBoolean of DatenTankAdd, DatenTankDel and DatenTankEdit. Convert.ToBoolean already turns a null value into false, so the separate reset and the null check repeat what the conversion does on its own. If I use the null-conditional operator, TabelleQuery?.DatenTankAdd gives null when there is no row, and that becomes false as well. Each flag then needs only one assignment.

The outcomes must not change. No row means all three flags are false. A row with a null field means that flag is false. A row with true or false gives that value. I'll update the comment so it also covers the case of a user without a rights row. A test should check all three cases for each flag.